The order-state filter on the sales order list form builds its own list of states inline from a numeric range of OrderState values. It should use the same shared order-state list and filter setup that other sales screens use, so the choices and their display stay consistent everywhere.

In OnLoad, after the presenter's OnViewReady and base.OnLoad, the form sets cboStateId's DisplayMember to "Name" and ValueMember to "Id". It then binds a list it makes itself: Enumerable.Range starting at OrderState.VuaTao with a count of OrderState.HoanThanh + 1, mapping each value to a NameCodeInfo through OrderState.GetName. This hand-built list can drift from the app's canonical list. The Range count only reaches HoanThanh if VuaTao is zero, and it assumes the state values are consecutive.

I'll replace all three assignments with SaleFilters.Fill(cboStateId, SharedData.OrderStateList()). Since this file is the only one changing, both helpers must already exist. I still need to check that Fill sets the same display and value members and that OrderStateList holds the same Id values the presenter filters on. Otherwise the selected state stops matching. A test should confirm the combo offers each order state with the correct name, and that picking one still filters the list. The visibility of btnApprove, btnReject and btnExport does not change.